Once a secret door is found and becomes an ordinary door, the separator still counts as closed. Movement and visibility checks through it then behave as if the passage were blocked. A door separator should count as open, just like an empty, unknown, or searched secret-door separator.

IsEmptySeparatorItem treats a separator as open only in three cases: the item is null, its ItemType is unknown, or it is a secretDoor whose HasBeenSearched equals the local ReallysAreNotItems, which is true. The summary does not mention that a secret door turns into a door once found. A plain door item therefore falls through every branch and the method returns false. Callers then treat the square boundary as a wall. The fix is to accept LevelItemTypes.door as a fourth open case and update the summary to match. Special-casing doors at each caller would scatter the rule, so the change belongs in this predicate.

The existing conditions stay as they are, including the searched secretDoor clause, because a secret door may still be present unconverted. The precedence between || and && is worth a look: the && binds only the secretDoor clause, and adding another || term before it keeps that grouping. A test should check that a door item returns true and that an unsearched secretDoor still returns false. Null and unknown should remain open. Callers of this predicate probably need a quick look to confirm they expect doors to be passable.